The LisTestMedicalRecord unbound column in the billing grid shows values from the wrong row, or loads the wrong row, whenever the grid is sorted, filtered or grouped. Each cell should show the medical record of its own data-source row, so billing staff see correct data.

In the CustomUnboundColumnData handler, the code passes e.ListSourceRowIndex straight to gridView.IsRowLoaded, GetRowCellValue and LoadRow. Those methods expect a view row handle, not a data-source index. The two only agree while the view keeps source order. Once the view is sorted, filtered or grouped, the code checks whether some other row is loaded and may read some other row's value into this cell. It may also ask LoadRow for the wrong row, so the cell it meant to fill never gets its data.

I convert the index once with GetRowHandle and use that handle for IsRowLoaded and LoadRow. For the value itself I use GetListSourceRowCellValue with the source index, rather than GetRowCellValue with the handle. The source index is exactly what the event gives me, so that read depends on no mapping at all.

Edge case: a source row that the filter hides probably maps to an invalid handle. How IsRowLoaded and LoadRow treat that handle still needs a look, because dr.ToString() would throw if the value came back null.

A test should sort the grid in reverse and check that every cell holds its own row's record, and that LoadRow gets the matching handle.